The powerup manager, along with the car controller, level manager and vehicle code, refers to enum members by names that don't match what the shared enums declare. Examples are GameModes.TIME_TRIAL, PowerupType.REVERSE_MISSILE, WHIRLWIND, FAKE, FROST and GLOVE. Other code already uses names such as GameModes.TIMEATTACK, so the project probably won't build until every reference agrees. I want these references updated to the declared member names, with no change in behaviour. Time-attack and friendly races should still have no powerups, and every real powerup type should still get its component slot.

Right now every public entry point in PowerupManager starts with a guard that returns early when GameManager.pGameMode is the time-trial mode or FRIENDLY. These include the type getter, Start, Update, RemoveIfDone, Remove, RemoveFromList, RemoveAll, RemoveAllActive, Use, AddPowerup and AddPowerupOfType. In the getter, the guard returns PowerupType.NONE, and it has to come first because Start skips creating mPowerups in those modes. When not skipped, Start builds mAllPowerups with a length taken from one PowerupType member. It fills one slot per component: WhirlWind, K9MissilePowerUp, FakePowerup, Dragon, Tomato, Shield, OilSpill, Lightning, FrostBlock, Emp, BoxingGlove and Boomerang. A debug loop then reports any slot that is still null.

The problem is naming, not logic. The guards use GameModes.TIME_TRIAL. Yet LevelManager already compares against GameModes.TIMEATTACK when it decides whether to update lap positions and whether to show the minimap. So the declared name is probably TIMEATTACK, and TIME_TRIAL likely doesn't exist. The PowerupType references have the same issue. The declared members look like WHIRL_WIND, FAKE_POWERUP, FROST_BLOCK, BOXING_GLOVE and END. The same mismatch shows up in the other files: InputStyle.IN_* against REMOTE/CLASSIC/NUNCHUK/UNKNOWN, Characters.NILL/MAX against END, KartType.MAX against END, and several old mode names against COLLECTION_RACE, SINGLERACE, GRAND_PRIX, SURVIVAL and TIMEATTACK. I'll rewrite each reference to the declared name so the whole project agrees.

I could instead add alias members to the enums, such as TIME_TRIAL equal to TIMEATTACK. That would keep two spellings alive and invite the same drift again. Renaming the enums back to the old spellings would break the code that already uses the new ones. Converging on the names the enums declare is the smallest fix that leaves one spelling per concept. Because only references change, the integer values stay the same, and serialized enum fields should keep their meaning.

The one place where a rename could change meaning is the array size. The current comment says the length is REVERSE_MISSILE's value, so that type and anything after it get no slot. With END as the bound, the array covers every member before END. I still need to look at where NONE and any missile-style type sit in PowerupType. If either falls below END without a matching component, the debug loop will start reporting a null slot for it. Code that indexes mAllPowerups with such a type could also hit a missing entry. The comment will say END is the bound, so it stays accurate.

The mode guard now means "time attack or friendly". That fits the other files, where Vehicle skips the lap display under TIMEATTACK and LevelManager turns off the minimap and lap tracking for it. The getter must keep its guard before any use of mPowerups. The rest of the PowerupManager file, and the other changed files, need a pass for any leftover old names. The compiler will point those out once the enums are the only source of truth.

A test should pin three things down. First, with the mode set to TIMEATTACK or FRIENDLY, every entry point returns without touching the lists, and the getter returns NONE even though Start never ran. Second, in a racing mode such as SINGLERACE, Start fills every index below END with a non-null component, so the debug loop stays quiet. Third, each listed PowerupType index maps to its matching component class, for example FROST_BLOCK to FrostBlock and BOXING_GLOVE to BoxingGlove.